In the tutorial, Bran's speech plate does not yet follow each frame's settings. It should show that frame's count, text, footer, close button and scale, and hide when the frame has no text. It should also sit where the frame asks, or by default above the dock. When the player has to tap a highlighted hole under that spot, the plate should move to the top so it never covers the target.

Each tutorial frame already carries what the plate needs: text, count, footer, closable, plateScale, an optional place, preferTop and its list of holes. I want one routine that fills the plate from a frame and positions it. An empty text hides the plate and returns early, so no stale content is laid out. Otherwise it sets the title from RiftText "tutorial.bran_title", fits the text, toggles the close button and applies the scale. Placement works in layer space, with y measured up from the bottom. I build two candidate spots centred horizontally and sized as 660 by 168 times the scale. The low spot sits 12 above DockReservedHeight and the high spot sits 24 below the top. A spot is clear when no hole, grown by 6, overlaps it. An explicit frame.place always wins. Otherwise the preferred spot is used unless it is blocked and the other one is clear. If both are blocked, the preferred spot stays. The plate hangs from its top-left corner, so the anchored position is (xMin, yMax − TutorialHeight).

Using UnityEngine.Rect inside this class probably clashes with the existing layout helper that is also called Rect. That helper becomes LayoutRect everywhere it is called, and the Input helper becomes InputBox in the same spirit. I still need to check that a Grow helper and System.Linq are available here. Tests should cover these cases: a hole under the low spot moves the plate up; preferTop with only the high spot blocked goes low; both spots blocked keeps the preference; empty text hides the plate.